Compressed text that arrives as Base64 is never decompressed: the decompress helper hands back the input unchanged. The login interface also has no place for the token type, access token, expiry and refresh token a login returns. In addition, the REST calls ignore the configured proxy, so they fail on networks that require one.

Today the decompress helper takes the UTF-8 bytes of the text and sends them through Convert.ToBase64String and straight back. That round trip changes nothing, so the inflater reads the raw UTF-8 of the string. Real compressed data is transported as Base64, so inflation fails, the catch fires, and the caller gets its input back. I want to decode the text with Convert.FromBase64String directly. Text that is not Base64 throws and still falls into the catch, so it comes back as it is. A null input now throws inside FromBase64String rather than GetBytes, but it still returns null, and I'll update that comment. A test should compress known bytes, Base64 them and check that they round-trip. It should also check that plain text and null come back unchanged.

Adding token_type, access_token, expires_in and refresh_token to the interface means every implementer probably needs those properties, which still needs a look. The RestClient instances in the login, registration and fiscal-communication calls are built without a proxy, so I'll set Proxy = proxy on each one.